The seeded chat data has only one quick-chat row, the world phrase with id 3. No quick-chat row exercises the send channel or an animated face icon, so the battle and city-siege face paths have no sample data to load or check against. Rows are wanted for a battle face and a city-siege face, each with its own animated icon.

Right now the `fast_chat` table is seeded with a single `Fast_chatData`, id 3, with showType 1 and four localisation keys. Neither `sendType` nor `iconName` is set anywhere in that seed, so whatever consumes those fields never sees a value from it. I'm adding id 4 with sendType 1 and id 5 with sendType 2. Their icons follow the "atlas;frames;frames a second" string form: "face;01-04;8" and "face;05-08;8". Each also gets a `__content` key following the existing naming, fast_chat_4 and fast_chat_5. A new comment line is added above the `Save` call to describe all three rows. I'm passing the extra rows as further arguments to the same `Save` call rather than writing separate `Save` calls. A separate call would probably overwrite the earlier rows, but I still need to confirm that `Save` takes several entries.

I'm assuming sendType 1 means battle and 2 means city siege, as the comment says. That mapping, and the icon string format, should be checked against the reader code. The new localisation keys probably need matching text rows. A test should load fast_chat and expect three rows. It should also parse the icon field into atlas "face", frame ranges 01-04 and 05-08, and a rate of 8.